When a macro file is deleted from the server, the success message appears but the server tree still lists the deleted file. The tree is rebuilt from the lists cached at the last query, and those still include it. After a delete, the tree should show the server's contents without that file, and it should do so without querying the server again.

After a successful delete, the handler calls `_parent.UpdateTreeFromServer` with `_listFileMarcoServerFile` and `_listMotorMarcoServerFile`. These are the lists cached at the last server query. Nothing removes the deleted entry from them, so the rebuilt tree shows the file that was just deleted. The comment says the tree is deliberately rebuilt without asking the server again. Re-querying would fix the display, but it costs a round trip and goes against that choice. So I'll drop the entry from the cache instead.

I don't know which list held the deleted file, so I remove every entry whose `FileKey` equals `key` from both lists. Either list may be null if no query has run yet, so I use null-conditional calls. A test should delete a file and check that the tree no longer lists it. It should also check that other files, including ones in the other list, remain. It should check that null caches don't throw.